The unit card loop in CharacterInfoWindow calls each instantiated card `temp`. That name says nothing about what the object is. Related UI classes are getting the same kind of cleanup, where placeholder names like `temp`, `tmp` and `store` give way to descriptive ones. This window should match, so the card-building loop is easier to read. Behaviour must not change.

In the nested loop over `unitIDList[i].unitCount`, each pass instantiates `cardPrefab` into a local called `temp`. It parents the card to `unitCardDisplay[slotSwitch]`, sets scale and local position, calls `initialize_unit_card` on its `SmallCardDisplay`, sets the slot's name text and then disables that component. Beside the equally vague `tempData`, `temp` is easy to misread. I'm renaming it to `cardObj` to say it is the spawned card GameObject. This is a pure local rename, so the ordering of parenting, scaling and initialization stays exactly as it is.

I'm leaving `tempData` and the per-access `GetComponent` calls alone. Caching the component or renaming more would widen a cosmetic change into a behavioural review. The variable is local to the loop body, so no other code refers to it. No test is really needed beyond checking that the project still compiles and the character info window still fills its card slots as before.